The final door's three locks open as soon as each ring is left at its winning rotation, whether or not the player has found the matching key. That makes collecting the final keys pointless. Each lock should solve only while the player holds that lock's own key. Solving it should consume that key from the inventory, so the inventory reflects which keys have been spent. The existing saving of used keys and the clock advancing should carry on working. Locks whose key is missing should stay unsolved until the key is held.

Right now ThreeKeyDoorPuzzle.HandleMoveMade loops over _Locks and marks a lock Solved when it isn't already solved and its LocalRot exactly equals the matching entry in _WinningRotations. It then calls PersistentData.Instance.SetFinalKeyUsed(i) and notes that a lock was solved so the clock can move on. Nothing in that condition looks at the inventory, so the keys play no part in solving.

I'll add a serialized list of key inventory item names, parallel by index to _Locks and _WinningRotations, and extend the condition with Inventory.Instance.HasPrefab for that lock's key. On success I call Inventory.Instance.HandleObjectUsed with the key name and false, which should remove just that key. I'd rather use a per-index name list than one generic key or a name derived from the index. It keeps the data the same shape as _WinningRotations and lets designers name items freely. Like _WinningRotations, it must have at least as many entries as there are locks, or the indexing throws. The test scene setup therefore has to fill it with FinalKey1InventoryItem through FinalKey3InventoryItem.

One edge case matters: the check runs on every move across all locks. A lock already sitting at its rotation without its key becomes solvable on any later move once the key is picked up, not only when that ring is turned. The test should pin down several things. With no keys, locks at their rotations stay unsolved and the puzzle stays Started. After the keys are added, one move solves every lock that is in place, removes exactly those keys, and advances the clock. The last lock then completes the puzzle and leaves only the unrelated items in the inventory.